The money-transfer page hardcodes "Хорошо" as the dismiss label on each of its alerts. Other pages repeat the same literal, so button wording can drift and is hard to change in one place. This page's dialogs should take that label from the app's shared dialog-text source.

Today the transfer handler shows one of three alerts after the API call: a success message when result.Status is true, result.ErrorText when it is false, and a "service temporarily unavailable" message when result is null. Each passes the literal "Хорошо" as the button text. The same literal is scattered across other pages, and one page already refers to Letai.Helpers.Messages.Ok by its full name. That is the established shared constant, so I'll use it here rather than add another helper or a local constant.

I'll add a using for Letai.Helpers and swap the three literals for Messages.Ok. Titles, bodies and the App.UpdateBalance call stay as they are. The success, error and null branches all need the same change. Sibling pages probably need the same treatment for Ok, Cancel and Yes, which is worth checking. A test would confirm that every branch's alert uses Messages.Ok and that the user still sees the same text.